Both GUI test classes, the frmMain tests and the serial tests, open frmMain the same way: each switches into a fresh temporary working folder, creates and shows the form, and then undoes it all afterwards. This setup and the helper that reads the form's private controls are copied between the two classes. The temporary "comtest-…" folders are also never removed, so every test run leaves more of them, with their COMn links, in the temp directory. I want the form setup written once and shared by both classes, and each test's folder deleted when the test finishes.

Today frmMainTests has a SetUp that saves Environment.CurrentDirectory, switches to FormDriver.TempFolder(), creates frmMain, shows it and pumps the message loop once with PumpUntil(() => true). Its TearDown disposes the form and restores the old folder, but it never deletes the temp folder. SerialTests does almost the same thing around its socat pair and peer SerialPort, minus the single pump. It also wraps FormDriver.Get in a private Control<T>, while frmMainTests calls FormDriver.Get(this.form, …) directly. The folder leak comes from TempFolder handing out a folder that nobody owns afterwards.

I'll move this into an abstract base class marked [RequiresSTA], with a protected form field, a SetUp that creates and enters the folder and opens the form, and a TearDown that disposes the form, goes back to the old folder and then deletes the temp one. The base methods get their own names, OpenForm and CloseForm, and SerialTests renames its methods to StartDevice and StopDevice, so nothing is hidden and NUnit runs both levels. As I understand NUnit's order, the base SetUp runs before the derived one and the derived TearDown runs before the base one. That means the form exists before the comport combo box is set, and socat is killed and the device closed before the folder holding COM5 and COM5.peer is deleted. Control<T> moves into the base, typed on frmMain. The only callers of FormDriver.Get and TempFolder are these two classes, so I'll remove both, and FormDriver's summary will no longer claim that it reads controls.

There are a few edge cases. The working directory has to be restored before calling Directory.Delete, because the process is still inside that folder until then. The delete has to be recursive, since tests leave COMn symlinks there, including some whose targets don't exist, like COM12. A recursive delete should remove the links and not follow them, but I should check that on Mono. QuitClosesTheWindow already disposes the form, so CloseForm calls Dispose a second time; Dispose should tolerate that. SerialTests now also gets the one pump after Show, which is a small change in its timing.

The existing tests are what pin this down. All of them should pass unchanged against the shared fixture, and no comtest-* folders should be left in the temp directory after a run.